The Java-to-C# port of CommissionRule compares its price and quantity constraints by calling a lowercase equals method, and the strategy-status checks in the order handling code do the same. Equality should go through the normal C# Equals so these comparisons behave like every other object comparison in the ported code.

CommissionRule's equality check first handles the case where priceConstraint or quantityConstraint is null. Otherwise it calls this.priceConstraint.equals(...) and this.quantityConstraint.equals(...) on the other rule's getters. The class derives from global::java.lang.Object, so a lowercase equals may exist there, but it probably does not line up with the Equals overrides that the ported constraint types carry. The order code that compares getStatusCode() against COStrategy.State values has the same problem. I switch these calls to Equals so that value comparison uses the overrides the .NET side actually dispatches to.

The null guards in CommissionRule already run before each of its calls, so those Equals calls never run on a null receiver, and the null-versus-non-null handling keeps its current shape. I am not adding a separate operator or helper, because a plain rename stays closest to the existing structure. Other lowercase equals calls elsewhere in the project still need a look. A test should check that two CommissionRule instances with equal but distinct price and quantity constraint objects compare equal, and that they differ when either constraint differs.